The section analysis computes stresses at the top and bottom concrete fibres and in the top and bottom reinforcement, but it never fills in the matching strains. Anyone reading results, or any later step that relies on strains, gets stale or default values. After each stress calculation, every analysis path should report strains that match the stresses just computed, using the correct elastic modulus for each material.

Each analysis routine sets sigmaCSup, sigmaSSup and sigmaSInf, then calls GetSigmaCInf for sigmaCInf. After that it moves on to x, mCr or nCr and AddReg, and the strain fields extCSup, extSSup, extSInf and extCInf are never assigned. The fix is to compute them right after sigmaCInf, because by then all four stresses are final. That includes the branches that force sigmaSInf to 0, which then give a zero bottom-steel strain as they should. In the constructor path the assignment also has to come before GetMCr, next to the existing comment about ordering. Steel strains are simply sigma over aco.Es. I keep the 1e6 factor everywhere, on the assumption that it matches the units the stresses and moduli already use. That still needs a check.

Concrete is the less obvious case. In the first two routines the concrete stress is a real concrete stress, so I divide by ecd. In the two routines that set x to 0, the concrete stresses seem to be on the homogenised basis. There I scale by coefHomogen and divide by aco.Es, which should give the same strain as ecd if coefHomogen is Es over Ec. I mirror how each routine already treats concrete instead of forcing one formula on all of them. A test should confirm that each strain equals its stress divided by the right modulus in every routine, that concrete and steel strains agree in a bonded fibre, and that zeroed stresses give zero strain.